Whether the current account counts as authenticated is worked out separately in many places: before uploading attachments, in the prompt shown to unauthenticated users, in the flag sent with uploads and share-info requests, and when deciding whether share tables link to the download URL or the preview URL. Each copy repeats the null check and the status test, sometimes negated and sometimes not. That makes it easy for one spot to drift and treat a missing account differently. All of these places should share one definition of "authenticated" so they always agree.

Right now every caller asks the same question on its own. The negative form is `ThisAddIn.CurrentAccountJson == null || !ThisAddIn.CurrentAccountJson.Account_auth_status`. The positive form is `ThisAddIn.CurrentAccountJson != null && ThisAddIn.CurrentAccountJson.Account_auth_status`. In this file the negative form guards the confirmation prompt before uploading. It is also passed as the last meaningful argument to `ServerApi.SendOneUpLoad` and `ServerApi.SendOneUploadThread`. The positive form appears twice in each of the two share-table builders: once to pick `download` or `preview` for the download button, and once in the ternary that fills the main link of `CommonConfigure.NewShareTable`. The same expressions also appear in a form that picks folders and files to link, and in two other upload paths.

The logic in every copy is currently correct. A null account is treated as unauthenticated, and the two forms are exact negations of each other. The trouble is the duplication. Each site holds a compound condition that has to be kept in step by hand. Flipping `||` and `&&` incorrectly, or forgetting the null check in a new call site, would silently send the wrong flag or link. The forms in the other files even mix it with `isDown` and `IsMultSelected`, which makes the conditions harder to read.

I will give `ThisAddIn` one read-only static property, `IsAccountAuthenticated`, that returns true only when an account is present and its `Account_auth_status` is true. Every site then uses the property or `!` of it. I prefer a property on `ThisAddIn` over a private helper in each file, because the fields it reads already live there and callers in several files need it. I am not making `CurrentAccountJson` non-null instead. Other code probably relies on null meaning "no account", and that would be a wider change than this one. The property should be computed on each read, not cached, because the account can change during a session. Inside it I will read `CurrentAccountJson` once into a local before testing it. The uploads run on worker threads, and reading the field twice could in principle see different values.

Two edge cases need care. First, a null account must still count as unauthenticated, so the property keeps the null check. Second, the upload and share-info calls take the inverted meaning, "not authenticated", so they must receive `!ThisAddIn.IsAccountAuthenticated` and not the property itself. The comments around the prompt already describe uploads sending the inverted flag, so the negation has to stay explicit at each of those calls. Where the check is combined with other conditions, such as `isDown &&` for the share link and `&& IsMultSelected` for the red prompt label, only the account part is replaced. Those combinations keep their current meaning.

Beyond this file, the form that builds share links, the two other `SendOneUpLoad` callers, and any other place that tests `Account_auth_status` directly should switch to the property. A project-wide search for `Account_auth_status` should leave only the property's own body. Anything left over probably still needs converting.

A test should check the property in three states: no account gives false, an account with the status false gives false, and an account with the status true gives true. Through the share-table builders, it should also check that an authenticated account gets the download link in both the button and the table's main link, while an unauthenticated or missing account gets the preview link in both. For the upload calls, it should check that the flag passed is true exactly when the account is missing or unauthenticated.